The ReadType and WriteType properties on the PD3Ctrl_V2 blocks no longer fit the controller communication component. It keeps read and write modes in its own enum types and exposes the read mode differently. The properties should keep working per block ID so the project builds and runs again.

Today every block's ReadType getter and setter calls ControllerComm.get_ReadType and set_ReadType with the block's mvarBaseAddress.ID. They pass and return RENLAVIA.Communication.ET_ReadType directly, and WriteType does the same with ET_WriteType. The communication class is global::ControllerComm.class_ControllerCommunication. It works in its own enumReadType and enumWriteType, and it exposes the read mode through an indexer keyed by ID rather than the get_/set_ReadType pair. So these accessors no longer line up with it.

I keep the public ET_ReadType and ET_WriteType properties unchanged, so callers and the per-ID sharing the comments describe stay the same. At the boundary I use the indexer for the read type and keep get_/set_WriteType, casting explicitly between the two enum families in both directions. Mapping every value by hand would be more code than this needs. The catch is that enum casts go by underlying value. I still need to check that both pairs of enums line up member for member, because a mismatch would fail silently. The same edit is needed in every block class that carries these two properties. A test should set each read and write type on an ID, read it back, and confirm that two records with the same ID see the same value.